The expression-based OnPropertyChanged calls in the matrix source view model, in its SelectedValue and SourceType setters, no longer build against the shared notification helper as it now stands. They should compile again and keep raising exactly the same property names, so bound views still refresh.

Today the setters call OnPropertyChanged(o => o.SelectedValue), o => o.MatrixSource, o => o.SourceType and o => o.SourceValues with no type argument. That only works if the lambda's parameter type comes from the class, for example a base class generic over the view model. The helper is probably now a generic method taking the owner type, and the compiler cannot infer that type from an untyped lambda, so these calls fail. The smallest fix is to pass vmMatrixSource explicitly at each call. Switching to string names or nameof would also compile, but it would break with the convention used by every other view model.

The same edit is needed in the other view models: vmThreasholdValue, vmTestEdit, vmReagentSeries and the rest. Each gets its own class as the type argument. The order of notifications stays the same, and so does the MatrixSource raise after SelectedValue. A test should check that setting SelectedValue raises SelectedValue and MatrixSource, and that setting SourceType raises SourceType and SourceValues.